The DnD workspace and several other plugin gadgets no longer build against the updated IDE and core framework. The pan-destination enum member used to centre a node has a new name. Reads of the global mouse position through the bare `WindowManager` name no longer reach the IDE window manager's `MouseX`/`MouseY`. The code needs to build again with no change in behaviour: centring a node, opening context menus at the pointer, and hover checks should all work as before.

When `_centerNode` is set, the workspace centres on the node by calling `PanAreaZoom` with `PanDestination.Centre`. The target is the rect's centre x and its top minus a third of the clip height. The framework's enum now spells that destination differently, so the call no longer compiles. The new member is the middle-centre position, and I swap to it one for one. The coordinates and the zoom argument `1f - base.Layout.ClipScale` stay as they are.

The harder part is the mouse position. Right-click context menus, the `CONTEXT_MENU_PD_FIX` path and the pending-update check in `Workspace_OnMouseMove` all read `WindowManager.MouseX` and `WindowManager.MouseY`. The bare `WindowManager` probably now binds to something other than `SolbeTec.IDE.WindowManager`, or binds ambiguously. Another type or a member with that name may be in scope; the `Package.WindowManager` instance property is a hint. I could add a using alias or rename a member. Qualifying the mouse reads fully as `SolbeTec.IDE.WindowManager.MouseX/MouseY` is the smallest explicit fix, and it needs no changes elsewhere in the file.

`WindowManager.MouseIsOverGadget` and `WindowManager.SysFlag.CONTEXT_MENU_PD_FIX` stay unqualified. They appear to still resolve, so I won't touch what isn't broken. The same mouse qualification is needed in the story node, the title bar, the diagnostics list, the marketplace row, the breakpoint gutter, the toolbox and the debugger tooltip. The diagnostics list also needs the other renamed APIs: the severity member, the scancode parameter type and the numpad-enter key. The toolbox needs its CSS mode value updated. A test should check three things. The build has to succeed. A centred node must land horizontally centred with its top a third of the clip height down. Right-click menus must open at the pointer's desktop position.